Reading a navigation property such as the billed property or the "drilled by" licensed customer throws when its foreign key points at a row that no longer exists. Such a dangling reference should return null, like an unset key does, so that loading or serialising the entity does not fail.

At present, `BilledPropertyBilledPropertyFK` returns null when `BilledPropertyFK < 1`. Otherwise it caches the first element of `DTO.BilledProperty_X(...)`, taking it with `[0]`. `LicensedCustomerDrilledByFK` works the same way, checking for a null `DrilledByFK`. The query text comes from `A.OTWB.B(...)`, and I leave its meaning unclear. If the lookup returns no rows, the indexer throws instead of returning nothing. I will switch both to `FirstOrDefault()`. An empty result then returns null, and the guard already gives callers null for a missing key. This is simpler than adding count checks or try/catch around each getter. The same pattern recurs in many sibling model files, so I will change them all consistently.

`FirstOrDefault` needs `System.Linq`, and this file's usings still need a check. A null result is not cached by `??`, so a dangling key requeries on every access. That is acceptable here. A test should show that a nonexistent key yields null without throwing, and a valid key still returns the entity.